The test database fixture cannot find the schema script. It searches up from the test binary directory for a path that begins with "005_DRADELIN", but the script now lives at DRADELIN/DB/xl.sql, so the fixture never finds it and no database gets built. The test fixtures and their doc comments should point at the current location so the schema tests can run again.

Right now the TestDb constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up one parent at a time until it finds "005_DRADELIN/DB/xl.sql". After that it passes the same relative path, joined to the directory it found, to sqlite3 through a ".read" command to build a temporary .mdb file. The folder prefix has moved to plain "DRADELIN", so the old path no longer exists anywhere above the test binaries. The loop has no stop condition other than finding the file. Once it runs out of directories, Path.GetDirectoryName probably returns null, and the next Path.Combine then throws instead of giving a clear message.

The fix is to use "DRADELIN/DB/xl.sql" in both places: the File.Exists probe and the argument to sqlite3. The doc comments on TestDb and SchemaTests should say the same thing. I could pull the path into one constant, but that is a bigger change than needed. Bounding the loop would also help, but it is a separate concern. Anything else that still refers to the old folder name, such as project files or other fixtures, probably needs a look too. To check the fix, I'd run SchemaTests and confirm that the fixture builds the database and that the expected tables and starting rows are there.